Several hooks in this script are hard to read and one comment is misleading. The Artificer and Spearmaster class-mechanics hooks and the AbstractPhysicalObject.Realize hook use empty if-blocks followed by else branches, and the Realize body is misindented. The comment beside c.MoveAfterLabels() says old branches now skip the new check, which is the opposite of what happens. I want these hooks to read plainly and the comment to be accurate, with gameplay behaviour exactly as it is now.

Right now, the ClassMechanicsArtificer and ClassMechanicsSpearmaster hooks test GetShadowCatCreature(self) != null, do nothing in that branch, and call orig(self) in the else. Flipping the test to == null and keeping only the orig call is the same logic without the dead branch. Realize has the same pattern: an empty block when realizedObject is already set, with everything else nested under a misindented else. An early return when realizedObject != null removes the nesting and keeps the documented guarantee that no duplicate body is created. The spear branch for bp_ai, including its case-insensitive room-name match and its assumption that self.Room is non-null, does not change. Only its indentation moves, so any spear realized there still becomes a LaserSpear and everything else still goes to orig.

The IL hook comment is a real correctness problem for anyone reading it. MoveAfterLabels places the cursor after the labels at the insert point, so branches that targeted the old next instruction now reach the emitted Ldarg_0/Ldarg_1 sequence. The comment should say they land on the new check. Nothing in the emitted IL changes. Tests should confirm that a shadow copy of an Artificer or Spearmaster still gets no class abilities while a real player still does. They should also confirm that a second Realize call leaves the existing object alone, and that a spear in bp_ai still realizes as a LaserSpear.